The launcher hardcodes the manifest and announcements file names it fetches from the patch server, and the game executable name it starts. Anyone rebranding or pointing the launcher at a different game has to hunt through scattered literals. These names should be configurable from one place.

Right now PatchService builds the manifest URL as BaseUrl plus the literal "manifest.json", then a "?t=" query with the current Unix seconds to defeat caching. The announcements fetch does the same with "announcements.json". MainWindow's Play_Click combines the game directory with a literal "Raldenia.bin". These are really deployment settings, so I'll move all three into AppConfig next to whatever BaseUrl comes from. Then PatchService reads AppConfig.ManifestFile and AppConfig.AnnouncementsFile, and Play_Click reads AppConfig.GameExeName.

The defaults have to keep the current values so nothing changes for existing installs. The cache-busting query stays appended after the file name, so the URL keeps the form BaseUrl + name + "?t=" + seconds. The announcements fetch still falls back to an empty list on failure. A test should check that the built URL uses the configured file name with the query intact. It should also check that Play_Click's existence check looks for the configured executable path.